The projected x coordinate check in this waypoint test accepts a window of about 800 units. That is too loose to catch a projection that has drifted. The test should confirm that x_proj falls close to the value the projection should really produce.

The test reads rows whose type is all "rtimewpt". It checks that the second row has lat 45.0 and long -93.5 to two places. It then asks only that x_proj lie between 460200 and 461000. That window is wide enough that a wrong zone, a wrong false easting or a small datum shift could still pass, so the check says little about whether the projection is correct.

I'll narrow the range to 460500–460700. That is still tolerant of floating-point and library differences, but it now pins the value to the region the point should project to. I'm keeping InRange rather than an exact Assert.Equal with a precision, because the exact value probably depends on the projection library's details. A 200-unit band is a reasonable margin. The lat, long, altitude and ltime assertions are unrelated and stay the same. Nothing else in the file needs to change.